Many page files in the web project import namespaces they never use, and some of those namespaces belong to unrelated modules, such as Trucks. This clutters the files, hides what each page really depends on, and creates false coupling between modules. These unused imports should be removed without changing behaviour.

This file's using block still pulls in LordeFen.Core.Framework.MVCUtilityBE, LordeFen.Web.Pages.ExtMethods, LordeFen.Core.Business.ISP, LordeFen.Trucks.Business.ISP and LordeFen.Trucks.Business.CommonBL. I believe nothing in the body refers to them any more, probably left over from copied code. The Trucks namespaces are the most misleading, since they suggest this page depends on the trucks module. I am pruning only the using directives and leaving the code below untouched, and I am doing the same sweep across the other page files rather than adding broad global usings.

The risk is that an extension method or type resolves only through one of these namespaces, and ExtMethods is the likeliest case. If so, the build fails or picks a different overload. So I need a clean build of the whole solution after the sweep, and I should check for ambiguity warnings. No new tests are needed. The existing page tests, if any, should still pass, which shows behaviour has not changed.